The calculation and validation code wraps almost every CalculationEntry field in Convert.ToString, Convert.ToInt32 or Convert.ToDecimal, even where the field already has the type the local variable needs, such as the PLR tile and suspension strings and the luminaire count. The wrapping is noise. It suggests the fields are loosely typed when they are not, and it hides what each value really is. I want these redundant conversions gone across the business layer so the values are read directly. Every validation and material result must stay exactly the same.

In each validation method here, five locals (dimPlaf, tipoPlaf, modeloPlaf, dimSusp, tipoSusp) are filled by passing entry.PLRDimPlaf and its siblings through Convert.ToString. They are then compared with == against literals like "61x61", "Básicos" or "Clean Room". In the thermal lamp check, cat_Req_Thermal_LNo is filled through Convert.ToInt32(entry.luminariasPlafone). The same pattern repeats in the other business classes, which read the PLC panel fields, the ADP fields, DoorCount, WindowCount, FinishLevel and the MF façade fields.

The cause is simply redundancy. The plan is to assign the PLR fields straight to string locals and luminariasPlafone straight to an int. For that to compile, those members must already be string and int, or something that converts to them implicitly. That is probably already the case, but the CalculationEntry declarations still need a look before I go further. If some member were object or dynamic, removing the conversion would change behaviour or break the build, and I would need to handle it rather than strip it blindly.

Behaviour should not change. If the PLR fields are declared string, the compiler binds Convert.ToString to the string overload, which returns its argument unchanged, including null. Removing the call changes nothing. A null local compared with == against a literal just yields false, so the chained rejection checks behave as before. The same holds for Convert.ToInt32 applied to an int, which returns the same value. The one trap is the object overload of Convert.ToString, which turns null into an empty string. That is the reason I need to confirm the declared types first rather than assume them.

I am deliberately leaving some conversions in place. In this file, entry.longitudePlafone, entry.widthPlafone and entry.Height still go through Convert.ToDecimal. A sibling class reads longitudePlafone and Height with decimal.Parse, so these look like strings. A real string-to-decimal conversion is needed there, and removing it would be wrong. So the rule is narrow: drop a conversion only where source and target already share a type, and keep every genuine parse. I am also not touching the literal comparisons. Those stay ordinal and case-sensitive, as the comment in the material calculation already warns.

This is a cross-cutting cleanup, so it has to be applied consistently. That means the ceiling tile calculation with its PLR strings and luminarias, the PLC panel calculation with PLCCantPan, PLCEspPan, PLCSepSusp, PLCSepSusp2, FinishLevel and the rest, the ADP panel validations, and the façade wall inputs. One spot needs particular care. separacionAL is a decimal that used to receive Convert.ToInt32(entry.PLCSepSusp2). If PLCSepSusp2 is itself a decimal, reading it directly would drop the old integer rounding. I need to check its declared type before treating that line as a pure no-op.

For tests, I want the validation methods pinned with representative entries. That covers each rejected combination (61 x 122 with Fine Fissured or Georgian, Clean Room with 9/16, the T.R. models at 61x61), accepted combinations, and entries with null or empty PLR strings, all returning the same messages as before. For the thermal check, the cases should cover luminariasPlafone at 0 and a positive value alongside Height at and below 0.15, to confirm the same branch is taken. The material calculations should produce identical product lists for a fixed set of inputs.